In the LCPB calibration data view model, the parameter of SetCalibrationData and the local variable built before writing to the sensor are both named as if they held customer calibration data. The same path handles factory calibration too, since CalibrationType.Factory is passed with that same object. The name misleads anyone reading or maintaining the code into thinking only customer data flows through here. Rename these to something neutral that matches what they actually hold, with no change in behaviour, so the code reads correctly for both factory and customer calibration.

Right now SetCalibrationData takes an LCPB_CalibrationData called customerCalibrationData. It null-checks it and copies the capaTEC2 and capaTEC4 Gain, Offset and Temperature values into the view model's fields. Further down, the write path builds a new LCPB_CalibrationData from those six fields, again calling it customerCalibrationData. It then passes it to _sensor.SetCalibrationDataAsync in both the Factory branch and the Customer branch. So the object is generic calibration data, and the "customer" prefix is just wrong for the factory case. Nothing in the type itself ties it to customers.

I'll rename both to calibrationData. The parameter and the local are in different methods, so the shared name doesn't clash. Using nameof(calibrationData) in ThrowIfNull keeps the exception's parameter name consistent with the signature. That does mean the ParamName reported in an ArgumentNullException changes. Anything that checks that text would probably need a look, though a test asserting on it seems unlikely. The method is internal, so callers could in theory use a named argument with the old name. I should search the assembly, and any InternalsVisibleTo test projects, for "customerCalibrationData:" before calling this purely local.

The Factory and Customer branches now do exactly the same thing. Merging them would be tempting, but that goes beyond a naming cleanup, so I'm leaving the structure alone. No runtime behaviour changes apart from the ParamName reported for a null argument. If anything is tested, it should confirm that SetCalibrationData still rejects null and still copies all six values. It should also confirm that the sensor receives the same values for both calibration types.